The controller-room tests cover entering the game and returning to the menu. They never check how console play behaves around a clickable wall or a skip button. Nothing guards that the hero stops at a wall's edge when walked into it. Nothing guards that a wall flagged to freeze movement, clicking or the cursor really does so while he stands inside it, or that a plain wall lets him walk back out. Nothing guards that one Click press on an on-screen skip button fires it once. A regression test for this behaviour is wanted, so these console rules cannot silently break.

The existing tests in ControllerRoomTests drive the game through the Pad, Engine and RoomScenes helpers. They check scene loading and the absence of logged exceptions. None of them touches ClickableWall or ClickableGenericButton. This is a coverage gap, not a code fix, so I only add one test to this class.

I build the scene at runtime. I enter the game and hover the cursor over the middle at (0, 15, 0). Inside Engine.Build I make a "wall" object under "level" at x 10 with a BoxCollider of width 10, so it spans x 5 to 15, and add a ClickableWall. Holding the horizontal axis at -1 for 1.5 seconds should leave the hero IDLE with x between 5 and 6. That is inside the wall's near edge rather than passing through or stopping short. I take that position as x for the later checks. I assume the hero starts on the far side, and I should confirm that against the room layout.

Next I toggle the wall's flags one at a time using the Set chaining. With disableConsoleMovement set, pushing right for half a second must leave x exactly unchanged. With disableConsoleClicking set, a Click press must not move him, and no "pointer_noObjectPrefab(Clone)" may appear. That guards against the click-on-nothing marker, not just against movement. With disableConsoleCursor set, the cursor axis must not move Cursor.x from 0, and CursorController.Instance.IsHidden must be true. After clearing all flags, a two-frame nudge right and WaitUntilStanding must leave him at a smaller x. I compare with a strict less-than rather than a fixed number, because the step length depends on timing. The direction is counterintuitive, so I should check the axis mapping before trusting it.

For the skip button I make a "skip_button" quad with a ClickableGenericButton and count onClickedCallback calls. Two Click presses in a row, then half a second, must give exactly one call. That pins "once", and with it that a quick repeat does not fire the skip twice. The hero's x must also be unchanged, so Click went to the button and not to a walk order.

The edge cases worth pinning are the exact-equality checks on position under the frozen flags, and the single callback despite two presses. I also check the whole test for the "EXCEPTION" log. If any of these fail, the fix belongs in the wall or button code, and I would need to look there.